Report styles edited in the setup window should be written to the settings file as soon as the user confirms with OK, the way the other settings pages already are. Today nothing checks this. If a style change reached the file only later, or not at all, a crash or a second instance could lose the user's edits. A regression test should prove that a style confirmed with OK is already in the file when the next start reads it.

The existing tests in this class already cover this for other settings. One writes a report margin through one settings instance and checks it with a fresh RalneNexdefaultSetting for AllUser, standing in for the next start. Report styles are stored per user and edited inside frmSetup, so the new test has to go through the window itself, not just through the settings object. I point Program.defaultSetting at a new CurrentUser instance after ProtokolTests.Przygotuj(). I pick a font size for ReportStyleHeader1 that differs from its current value, 12 if it is 11 and 11 otherwise, so the assertion can never pass by accident.

The editor controls and the OK handler are private. I reach comboBoxFontSize and ribbonButtonOK_Click by reflection, treating the combo as a Control. That needs System.Windows.Forms, and ReportStyleType needs RalneNex.Wydruk. I rely on the first entry of the style list, ReportStyleHeader1, being the one open in the editor when the form is built. That assumption is worth a comment, because reordering the list would quietly make the test edit a different style. The window is disposed before reading back, and a separate settings instance does the reading. That pins the real requirement: the value is on disk after OK, not only held in memory.